Driving the ZenriRel login dialog from a test only works inside one test today, where a background thread waits for the dialog, fills in server, database, login and password, and presses OK. The new AutoCAD LISP tests need the same behaviour for paths that fall back to that dialog. Tests should be able to ask the shared database fixture to answer the login dialog with a given user and password, against the fixture's own server.

Right now `LoginDialogTypedIntoConnects` starts its own thread. For up to 30 seconds, every 100 ms, that thread looks through `Application.OpenForms` for a `ZenriRel.frmLogin` whose handle is created. When it finds one, it sets `txtSerwer`, `txtBaza`, `txtLogin` and `txtHaslo` through reflection on the private fields, marshalled with `Invoke`, and then calls `PerformClick` on `btnOk`. It reads `db.Address` and hard-codes "ADMS", anowak and Tajne456. The LISP tests for `AdmsConnectionOpen` and for a session string too short to count as a session also raise that dialog, and one of them needs other credentials. Copying the thread again would be the wrong choice. I am moving the loop into the fixture, which already owns `Address` and already connects to "ADMS", with user and password as parameters.

The method starts the thread as a background thread and returns it. The caller can then make the blocking call, such as `facade.Login()` or the LISP call, and `Join` the thread afterwards. The 30-second limit stays, so a dialog that never opens does not hang the run. The background flag keeps a stray thread from keeping the process alive. The fixture file needs `System.Linq`, `System.Reflection`, `System.Threading` and `System.Windows.Forms`. The existing test becomes a single call. Tests should pin down that the connection state is open after the dialog is answered, and the LISP results that follow from it.